The project object gives no signal when its display (HMI) application or its management level is replaced. Display workspace screens that show those values, such as the general display parameters, therefore go stale after a project is loaded or the level changes. The project also has no place to hold the display's user labels by language, so they cannot be carried with the project or restored on load. The project should announce these changes so bound views refresh, and it should keep the display user labels alongside the rest of the display configuration.

Today ProjectDescriptor exposes DisplayConfiguration and ManagementLevel as plain auto-properties. Nothing tells a listener when either one is reassigned. The load path copies HardwareConfiguration, ManagementLevel, DisplayConfiguration and GlobalProperties from the loaded project and then raises NewProjectLoaded. That is coarse: a view model that only cares about the display application has to hook the whole reload, and it hears nothing when ManagementLevel is set outside a load. The new display view models, DisplayGeneralParameterViewModel and the user-label language model, follow the INotifyPropertyChanged pattern, so I want the descriptor to speak the same language.

I'll implement INotifyPropertyChanged on ProjectDescriptor and give both properties backing fields that raise PropertyChanged with their names. For ManagementLevel I skip the event when the value is equal, since it's an enum and redundant notifications could trigger needless UI rework. For DisplayConfiguration I raise on every set, with no equality check. A reload that hands over the same reference should still make listeners re-read, because the KP_Application may have been mutated in place. I'm not converting every property. That would be a wider change than this feature needs, and NewProjectLoaded still covers the whole-project case.

I'm adding DisplayUserLabelsConfiguration, initialised to a new UserLabelsConfiguration so it is never null on a fresh project, and copying it in the load method next to DisplayConfiguration. One edge case: if the loaded project's value is null, this assignment overwrites the default with null. Serialization of the new property and its consumers still need a look elsewhere. Tests should check that setting DisplayConfiguration always raises, that setting ManagementLevel to its current value does not raise, and that loading carries the user labels over.